In the reward window, the loop that builds one reward row per app in the reward list keeps the row's component in a local variable named "test". That name reads like leftover debugging and says nothing about what the variable is, which makes the row setup harder to follow for anyone maintaining this screen. I want the variable to have a name that says it is the reward box being filled in. Nothing should change in how rows are created, labeled, wired to their tap actions, given icons, or collected.

Today the loop instantiates a copy of the template rewardBox for each entry in rewardList.app_list. It parents and scales the copy, places it 100 units lower per index, and then takes its RewardBox component into a local called "test". Everything after that runs through this variable. It sets the localized name and description (chosen by Global.country == "JP"), install_Data, package_name, market_URL and app_id. It clamps push_type to RewardBox.RewardLabel_jp.Length. It picks "GoMarket" or "GetReword" for touchMessage.sendObjects[0].methodName depending on whether the install date text is empty, and fills or clears the title, number and button labels. Last, it passes the renderer to GetIcon and adds the component to rewardBoxList.

Nothing is broken. The only problem is the name. "test" suggests scratch code and hides that this is the row being configured. I'm renaming it to "box", which matches the RewardBox type and the rewardBox template next to it without clashing with the field name. I'm not pulling a helper method out of the loop body or caching rewardList.app_list[ii] in a local, even though the repeated indexing invites it. Either one would widen the change beyond a rename and make review harder. The goal is a rename that leaves behavior alone.

I have to catch every use in the block. That means the field assignments, the push_type reads inside the RewardTitle/RewardLabel index expressions, the install_Data.text emptiness check, the renderer argument to GetIcon, and the Add call. If I miss one, the code either fails to compile or refers to a variable that no longer exists, so the compiler catches any omission. The new local stays inside the loop scope, so it can't shadow anything outside it. I should check that no other local in the enclosing method is already called "box". I'm leaving the existing quirks as they are, because touching them would mix a behavior change into a rename. Those are the "GetReword" method name string, the push_type - 1 indexing, and the clamp that can set push_type to RewardLabel_jp.Length.

No other file should need to change. The variable is local, and GetIcon and rewardBoxList only see the object, not its name. Serialized Unity references and the sendObjects method name strings don't depend on local variable names.

For verification, opening the reward window with a list that mixes installed and uninstalled apps should look and behave exactly as before. Uninstalled rows show the reward title and number with an empty button title and go to the market when tapped. Installed rows show "Get" and call the reward method. Icons load, and the rows stack in the same order. A test that counts rewardBoxList entries against app_list and checks one row of each kind pins that down.